The duplicate-slide check looks up the source slide by its ID, but the query it sends to `ctx.Slides` uses a key the lookup does not accept as a slide ID. So the source slide is not reliably found, and correct submissions can fail with "複製元のスライドを残してください。". The check should find the source slide by its stable slide ID.

Right now `PowerPointDuplicateSlideCheck` reads `slideId` from the check data as an integer. It then calls `ctx.Slides` with a filter keyed `index`. That value is a slide ID, not a position, so the lookup either finds nothing or finds the wrong slide. The check then requires exactly one match, a title placeholder, and a title equal to `sourceTitle`. Using `index` mixes up identity and position. After a duplicate is inserted, positions shift, so a position-based filter would be wrong even if the number happened to line up.

The fix is to send the value under `slideId`. Several sibling PowerPoint checks already send `slideId` for the same purpose, where they used `id` or `slide_id` before. It's worth looking at how `Slides` interprets each key, and `PowerPointReusedSlidesCheck`'s `slide` filter, to make sure the keys agree. A test should show that the source slide is found by ID after a copy has been inserted before it, and that the title comparison still decides pass or fail.